Tidy up a few small readability issues in GameManager without changing any behaviour. The percent labels go through a throwaway `temp` local just to format a value. The level-complete coin bonus wraps plain values in pointless parentheses. The result reads noisier than it needs to. Both progress-bar labels and the saved Money total must stay exactly as they are now.

In the update path that fills `CompletionPercentBar[1]`, and again in `PercentHit`, the code casts `AddPercent * 100` to int, stores it in a local `temp`, and then uses it once to build the label string: "N %" for `LevelCompleteTextPercentBar1` and "N % Level Completed" for `LevelCompleteTextPercentBar2`. The local adds nothing, so I'll put the cast straight into the concatenation. Because the cast binds tighter than `+`, int-plus-string still yields the same text. The truncation also stays the same, which matters because float accumulation from repeated `+= 0.1f` can land just under a whole number. Rounding would fix that, but it would also change what players see, and this is meant as a cleanup only.

In the level-complete handler, `CoinsCollected += (500)` and the `(CoinsCollected)` inside the `PlayerPrefs.SetInt("Money", ...)` call have redundant parentheses. Removing them leaves the order the same: the flat 500 bonus is added first, then the total is saved, then `TotalCoins.text` reads Money back. Nothing else in the project should need to change, since no names or signatures move. A quick check is enough: after a few `PercentHit` calls, both label texts should read the same as before, and completing a level should still add collected coins plus 500 to Money.